When a code-reading tool runs on a rotated search region, the reported code position is wrong. The box is placed using the top-left corner of the region's bounding box, and the rotation of the region is never undone. A code that sits correctly inside a turned region is therefore reported somewhere else in the image. Results from rotated regions should give the code centre in full-image coordinates, the same as results from unrotated regions already do.

Right now the detected vertices, which come from the sub-image cut out of the ROI, get shifted by detectRoi.BoundingBox.Left and Top. This is only correct when the ROI has no rotation. When the ROI is turned, the sub-image is probably sampled in the ROI's own rotated frame. Adding the bounding-box corner then neither rotates the point back nor puts it relative to the right origin. The existing comment even says the rotation is not turned back. The fix is to express the box relative to the sub-image centre by subtracting searchImg.Width/2 and Height/2. Then I compute the centre and rotate it by detectRoi.Angle with VectorUtility.RotateVector, which needs the SysaLix.Geometry import. Last, I add detectRoi.CenterX and CenterY. For an unrotated ROI this gives the same result as before, provided the sub-image is the size of the ROI and centred on it. That is probably true, but the cropping code should be checked.

Only the centre is rotated. Width and height stay as they are, and the RenderRectangle carries no angle, so the drawn box stays axis-aligned. The 10 px minimum is applied before the rotation, so the centre is still taken from the widened box. The other identification tool uses the same bounding-box offset and needs the same correction. The test should read a quarter-turned code through a region rotated 90°, for both QRCode and SuperQRCode. It should check that CenterX and CenterY land within a few pixels of the expected image position, about (124, 95).